Lua-backed UI pages pass their open and close arguments into Lua by formatting the raw object's text straight into the chunk. Strings therefore arrive as bare identifiers or broken code rather than string values. Arguments should reach the page's Lua OnOpen and OnClose as proper Lua values.

Right now OnOpen and OnClose build a chunk with string.Format("{0}.OnOpen({1})", m_LuaName, arg) and hand it to XLuaManager.Instance.SafeDoString. Format just calls ToString on the arg. A null arg yields "Name.OnOpen()", which works. A string like hello becomes OnOpen(hello), so Lua reads a global variable. Text with quotes or spaces gives a syntax error. Many other objects produce their type name. The fix is to turn the arg into a Lua literal before formatting. UILuaPage.ToLuaArg looks like the shared place for that, so both call sites here use it instead of each escaping on its own. I still need to check that ToLuaArg returns an empty string for null, so "Name.OnOpen()" is kept. I also need to check how it handles numbers, booleans and strings containing quotes, backslashes or newlines.

The comment above the OnOpen call should now say the arg is inserted as a Lua literal. The null behaviour it describes depends on ToLuaArg, so that line needs checking too. base.OnClose still gets the raw arg, which is right. Tests should cover a few cases. A null arg gives an empty call, a plain string arrives in Lua as that exact string, and a string with a quote still runs without error.